The tag-list manager and editor call shell and dialog helpers with named arguments whose names are vague or misleading: a generic `context` for the document's opening data, `askAboutCancel` for the edit dialog, and `submitButtonContent` for prompt buttons. The helpers should use names that say what each option does, and every caller in this module has to stay in step with them.

In the manager, `ItemOpenInNewTabCommand` calls `_shell.OpenDocumentInNewTab(VarKeys.TmTagLists, context: ...)` with the list id, and `ItemEditPropertiesCommand` calls `item.EditModal(askAboutCancel: true)`. If that returns false, it returns before mapping and `UpdateTmTagListInfo`. Both use named arguments, so renaming the parameters breaks these call sites until I update them. The editor needs the same fix for `OpenDocumentInThisTab` and for the two prompt calls, which now take `okButtonContent`. I keep the calls named rather than switching to positional arguments. Positional `true` or a bare context object would hide what the flag means, and would be easy to break silently if the parameter order changes.

The new name `restoreOriginalDataWhenCancel` probably matches what the flag already does better than "ask about cancel". I still need to check that `EditModal`'s behaviour is unchanged and only the name differs. A cancelled edit must leave the item's name and public flag as they were and must not reach the database. Tests should check that the new tab opens with the selected item's `Id`, that cancel leaves the item unchanged with no update call, and that confirm saves the edited values.